When a unit changes its equipment on the detail screen and is then made captain, the captain flag does not stick in its deck. The captain choice should hold after an equipment change, and the server should receive the right captain slot when the player leaves.

In UnitDetailScene, setting the captain walks the deck entries, clears every "captain" flag, and sets it again on the entry whose "unit_bag_id" matches the selected unit. The match uses == on two IDictionary values. Those are boxed objects, so the test compares references, and it holds only when both entries point to the same box. An equipment change brings new data that replaces the deck's entries, so the boxes differ and no entry is marked captain. The fix is to compare the values as ints. I am assuming unit_bag_id is always stored as an int. If it ever held another numeric type, the cast would throw, so that is worth checking where the data is parsed.

For the test, I extend the existing scenario. After the sort check, I go back to UnitDeckScene and open Deck1/Tile2. I change the equipment through btn_change and pick the first provider item. Then I press _captain, back out to UnitScene, and assert that the posted form carries "c2=2". I also check that no exceptions were raised.